When several scans are plotted stacked with SpectrumPlotter.CreatePlots and resolution labelling is turned on, only the last scan's peaks get labels from their centroid data. Every stacked spectrum should be labelled from its own centroids, so that readers can compare peaks across all the traces.

AddLabels calls CentroidStreamLabelBuilder.ClearLabels on every call and then calls SetLabelData for the given traceId. When the plotter loops over traces, each call wipes what the earlier traces stored, so after the loop only the last trace id still has label data, unless SetLabelData keeps per-trace data that ClearLabels leaves alone. I could try to make ClearLabels spare per-trace data, but its job is to reset the builder. Clearing once, when traceId is 0, keeps the reset for a fresh plot and lets every later trace add its own data. This relies on trace ids starting at 0 for each plot, which the loop probably ensures, but I still need to check.

The test builds two scans, each with one centroid at 300 and at 500, both at resolution 60000. It turns on LabelResolution, plots both, and asserts the rendered SVG holds the text "R=60000" exactly twice, once per trace.